In the guild lobby, several buttons do nothing when clicked. The guild info button, the left menu's donation, shop and squad entries, and the exchange button should each open their popups. Right now players can only reach those screens through other routes, and the lobby should work as its layout suggests.

GuildLobbyObj's setup turns LeftBtns on and off, showing 5 and 7 and hiding 6, but it never hooks any handler to a button. An onClickSquad method exists and shows Popup_Squad, yet nothing calls it, so clicking LeftBtns 3 has no effect. LobbyBtn and GuildExChangeButton have no handlers either. I plan to add small handlers that each show a popup through PopupInstance: Popup_GuildShow, Popup_GuildDonation, Popup_GuildShop and Popup_GuildExChangeShop. I will register them with onClick.Add and EventDelegate, keeping the same style as the existing onClickSquad.

The left-menu handlers belong inside the block that sets the buttons' visibility, so they are added in the same place the buttons are set up. LobbyBtn and the exchange button get wired outside that block, since they probably apply in every case. I still need to check how often this setup runs, because wiring it twice would open each popup twice. The tests should click LobbyBtn and LeftBtns0 directly instead of calling Show. They should also check that LeftBtns3 opens Popup_Squad, and the test harness has to provide the eight LeftBtns.